The system configuration dialog, like several other forms in the IxdeRia UI, carries misspelled identifiers. Examples are the description textbox and label ("Descripton"), the protocol group box ("Protrocol") and the public `SystemConenectionId` property. The typos make the code harder to search, read and call correctly. They also leak into control `Name` values. The identifiers should be spelled correctly everywhere they appear, so that callers use a clean public name (`SystemConnectionId`). The dialog should behave exactly as before: the same layout, the same localized texts and the same OK-button enabling.

Today `FormSystemConfig` declares `tbDescripton` and `labelDescripton` as fields, along with a `gpProtrocol` group box. It also exposes `SystemConenectionId`, a public property that just gets and sets `_nId`. These names are used in three places. The constructor localizes the label and group-box texts from `Resources`. `tbIPAddress_TextChanged` enables `btOK` only when both the description and IP address are non-empty. `InitializeComponent` creates the controls, nests them in `groupBox1`, sets their `Name` strings and wires `tbDescripton.TextChanged` to `tbIPAddress_TextChanged`. Nothing is functionally broken. The names are simply wrong, and the wrong spelling is copied into the designer `Name` values "tbDescripton", "labelDescripton" and "gpProtrocol".

The fix is a pure rename. `tbDescripton` becomes `tbDescription`, `labelDescripton` becomes `labelDescription`, `gpProtrocol` becomes `gpProtocol`, and `SystemConenectionId` becomes `SystemConnectionId`. I could instead add a correctly spelled property and keep the old one as a forwarding alias, but I don't want that. It would leave the typo in the codebase indefinitely. The form belongs to the application's own UI assembly, so renaming outright and fixing every caller is cleaner. The same spelling pass also touches the notification form's description controls, the settings form's `btBacckup` and its click handler, the main window's `iconButtonSystemlView`, and a "Contructor" region label. Those should be done together so the codebase ends up consistent.

Some things I have to update alongside the declarations. `tbDescription` is `internal`, so other classes in the assembly probably read or set its text when creating or editing a system. `SystemConnectionId` is public, so whoever opens this dialog to edit an existing connection probably assigns or reads it. Every such reference needs to change, and the compiler will flag any I miss. Inside the form, the event subscription must now hang off `tbDescription.TextChanged`. `groupBox1` must add `gpProtocol`, and `gpProtocol` keeps hosting `nupRetries`, `nupTimeOut`, `lbTimeOut` and `lbRetries`. Its `SuspendLayout` and `ResumeLayout(false)` calls move to the new name as well. Locations, sizes and tab indices stay as they are.

The subtle part is the `Name` string. I'm changing it along with the field so the designer stays in sync. If a `.resx` for this form holds localized entries keyed by the old control names, those entries would stop applying, so that resource file still needs a look. The same goes for any `Controls.Find` or name-based lookup elsewhere, which I should search for. The visible label text here comes from `Resources.StrGen_Description` at runtime, and the group-box text comes from `Resources.StrGen_Protocol`. The user-facing wording therefore doesn't depend on the identifiers. For the settings form, the handler `btBacckup_Click` has to be renamed in its code-behind file too, or the designer wiring to `btBackup_Click` won't compile.

Edge cases are limited to reflection or serialization. If anything persisted `SystemConenectionId` by property name, renaming it would break round-tripping. As far as I can tell the value lives in `_nId` and the dialog only shuttles it, but that is worth confirming with a search for the old string across the solution.

A test should establish that behaviour is unchanged. I'd construct the dialog, set `SystemConnectionId`, and read back the same value. I'd put text into both `tbDescription` and `tbIPAddress` and check that `btOK` becomes enabled, then clear the description and check that it is disabled again. That proves the `TextChanged` wiring survived the rename. A build of the whole solution with no remaining references to the old names is the other necessary check.